The skill-6 script is hard to read because its local names say nothing about what they hold. Two lists of board squares are called `hash` and `noHash`, though they are just occupied and empty squares. `noHash` is reused later for a list of unchosen pieces. The random picks are `c` and `c1`, and the skill-name effect object has an unclear name. Sibling skill scripts have the same problem. I want these locals renamed to describe their contents, with no change in gameplay, so the skill logic can be reviewed and fixed safely later.

Right now the computer-side path of this skill builds two lists from `Map_ButtonList`. Both keep only squares with `Id > 0`. One holds squares where `HaveChess()` is true and the other holds squares where it is false. Then, `canMoveIndex` times, the code draws a random piece from the first list and redraws while `MoveHow` already contains it. It draws a random empty square from the second list the same way against `MoveTo`. The lists are named `hash` and `noHash` and the draws are `c` and `c1`. None of these names tells a reader that one list holds occupied squares, the other holds empty ones, one draw is a `Chess` and the other is a `Map_Button`.

The confusion gets worse further down. In the player-selection branch, `noHash` shows up again, this time as a `List<Chess>` of pieces not yet in `MoveHow`. Those pieces are raised with `SetAsLastSibling` so they can be clicked over `JiNengBG`. The two uses probably sit in different methods, because they share a name without a compile error. Still, the same name means board squares in one place and pieces in another. In the name-reveal animation, the instantiated `EffectOther/JiNengName` object has a name whose meaning is unclear. Nothing is broken here. The cost is in reading and in future edits, especially near the retry loops, which the existing comment already flags as risky.

I'll rename by content. The square lists become `occupiedCells` and `emptyCells`. The draws become `piece` and `cell`. The later piece list becomes `unchosen`, and the effect object becomes `nameEffect`. I'm only renaming locals and leaving the logic alone, and the reason is deliberate. The retry loops and their edge cases are a separate concern. Mixing a behavioural fix into a rename makes both harder to review. A helper that draws distinct random elements would be a structural change, not a naming one. The comments above these blocks already describe the behaviour correctly, so they stay as they are.

Every expression must stay exactly the same apart from the identifier. That covers the `Random.Range(0, count)` bounds, the `Contains` checks, the `y - 2f` offset, and `Destroy(..., 1f)`. The lambdas in `FindAll` and in the DOTween `OnComplete` callbacks capture by reference. Renaming a local the closure uses is harmless as long as no new name collides with a field or another variable in the same scope. I need to check that `piece`, `cell`, and `nameEffect` don't shadow anything in `JiNeng_6` or its base class.

The sibling skills use the same opaque names for the same ideas, so I'll apply the same vocabulary there. In `JiNeng_7`, `hash` holds non-opponent pieces, so it becomes `friends`, and the comment that mentions `hash[0]` has to follow. In `JiNeng_11` the effect is named `temp`, which becomes `nameEffect` to match. In `JiNeng_4_old`, `isStub` marks an empty square reachable over an intervening piece, so `canLand` says what it means. A project-wide search for leftover uses of the old names in those files is worth doing, so no comment or reference is left stale.

Since nothing should change at runtime, the check is that the project compiles and the skills behave as before. For skill 6, a test should confirm a few things. The computer's picks fill `MoveHow` with distinct pieces and `MoveTo` with distinct empty squares, all with `Id > 0`. Only unchosen pieces are raised during player selection. The name effect appears 2 units below `LiHuiName` and is destroyed after one second. For `JiNeng_7`, the piece with the largest HP deficit, with ties going to the earliest, should still be the one passed to `onJiNengTouch`.